The "my legion" response message has no way to carry the legion's current forts. The server now sends them as a map from a string key to a list of forts, under field id 7 in the binary protocol and under the key "current_forts" (or "7" in schema mode) in JSON. Today the client drops that data on read and cannot write it. The message should read, write and print the forts the same way it handles its other fields, so the legion screen can show them. It also has to match the legion index response, which is gaining the same data.

Right now MsgLegionMylegionResponse has fields for donaters, legion buffs and legion_single. The last of these has id 6. Each field has a backing member, a property whose setter raises its __isset flag, a JSON Read branch, a binary Read case, a Write block and a ToString entry. In the binary Read loop, anything with an unknown id goes to TProtocolUtil.Skip. So when the server sends field 7 today, it is thrown away without any error and the client never sees the forts. The JSON reader only looks up the keys it knows, so "current_forts" is ignored there as well.

The new field's type is a map from string to a list of MsgFort, and I'll follow the class's existing pattern for it. I'll add a private _current_forts, a Current_forts property that sets __isset.current_forts, and a matching bool in the Isset struct. The JSON Read uses the key "7" when use_schema is on and "current_forts" when it is off, the same choice the other fields make. It walks the JsonData keys, builds a list for each key and calls MsgFort.Read on each element with the same use_schema flag. The binary Read gets a case for id 7 that only accepts TType.Map: it reads the map header, then a string key and a list of structs for each entry, and skips the field if the wire type is anything else. Write emits the field only when Current_forts is not null and the isset flag is true. It writes a TMap of String to List, and each value as a TList of Struct. ToString appends ",Current_forts: " in the same style as the rest.

I could have flattened the forts into one list that carries its key inside each item. I'm not doing that because the wire format is fixed on the server side. The same map shape is also being added to MsgLegionIndexResponse as field 11, so both classes should give callers the same Dictionary<string, List<MsgFort>>.

Adding nested temporaries renumbers the generated local names such as _list, _i, _elem and _iter in the existing donaters and legion_buff loops. That only changes names, not behaviour. I'll check that no names clash now that the new JSON block uses _map7 through _elem12 inside its own scope. This class already uses List, so the collections namespace is probably already imported. The index response file needs a using for System.Collections.Generic. I should also confirm that MsgFort exists and has both Read overloads, and that the JsonData type is resolved here the same way it is for the existing JSON code.

There are some edge cases to keep in mind. An empty map or an empty inner list should round-trip as empty, not null. The JSON path indexes each inner value directly and uses .Count, so a key that maps to null would probably fail; the server has to send arrays there. The dictionary assignment overwrites duplicate keys, so the last one wins. Calling the setter with null still sets the flag, but Write checks for null, so nothing is emitted in that case. The order of keys when writing follows the dictionary's enumeration, which callers shouldn't rely on.

For tests, I'd write a message with two keys and several forts under each to a binary protocol, read it back, and check that the keys, list lengths and fort contents all match. I'd check that a field 7 with the wrong wire type is skipped and the following fields still parse. I'd read JSON in both schema and name modes and confirm __isset.current_forts is set. I'd also check that an older payload without field 7 leaves the property null and the flag false.